The transport event handler in the passenger component names its parameter `baseEvent`, yet it receives a concrete `TransportComponentEvent`, not a base type. That name misleads anyone reading the landing and unloading logic. Rename it so it says what the event actually is. Behaviour must stay exactly the same.

`OnTransportEvent` takes a `TransportComponentEvent`, but its parameter is called `baseEvent`. That name probably dates from a more generic handler signature. Inside the method the parameter is used three times: to read `Target` into `transportComponent`, to switch on `EventSubtype`, and, under `UnloadingStarted`, to compare `Target` against `_transport`. The name hints at a base-class event that might need casting, which it does not. I'll rename it to `transportEvent` to match its type and the existing listener registration for `TransportComponentEvent`.

This is a pure rename. The null check on `CurrentState`, the tag intersection test and the switch branches keep their current logic. I'll touch only the parameter and its uses, and leave the matching `baseEvent` reference in the `UnloadingStarted` branch no longer than the others. Handlers with the same naming in sibling components may deserve the same treatment, but that still needs a look. No new test is needed beyond existing passenger landing and unloading coverage, which should pass unchanged.